The test for the computer's turn only checks that some arrow with round 2 exists after it fires. That does not show the computer actually aims. The test should pin down that the computer shoots at full force, at its best angle give or take its allowed error.

Right now, once the computer's turn passes, the test looks through every PlayerArrow object for one with myRound == 2. That proves an arrow was spawned. It says nothing about how the computer chose force or angle. A computer that fires at random, or always straight ahead, would still pass. I want the assertion to follow the actual AI rule instead. The computer uses full force and fires from its best angle plus some error bounded by AppConst.ComputerError.

I will read Module.bestAngle into a local before calling WaitTurn(3). That captures the value the AI aims from. The module probably recomputes it later, so reading it after the wait could give a different number. After the wait, I assert that Module.ShowForce equals 1. I also assert that Module.ShowAngle falls within best ± ComputerError, using InRange so the random error does not make the test flaky. The bounds are inclusive, which matches an error of at most that size. The existing miss check and the player drag that follows stay as they are.